In the bucketing screen, the checks that decide whether the "move dimensions up/down" commands are enabled wipe the message panel every time they run. WPF re-evaluates these checks often, so error messages from real actions vanish almost immediately. Availability checks should leave existing messages in place and still report their own unexpected errors.

Today CanMoveDimensionsUp and CanMoveDimensionsDown wrap their ListOrderingExtensions calls in ExecuteSafely. That helper calls MessagePanelViewModel.Clear() before running the action, and on an exception it logs through the ILogger<BucketingViewModel> and sets the error on the panel. Clearing is right for user actions, but these CanExecute predicates are probably re-queried by WPF on focus changes, selection changes and similar events. So any error an earlier command put in the panel gets erased without the user doing anything.

I'll add a sibling helper, ExecuteCheckSafely, with the same try/catch, logging and SetError behaviour but no Clear call, and point both Can* methods at it. A flag parameter on ExecuteSafely would also work, but a separately named method makes the intent obvious at each call site. If a check does throw, it still logs and shows the error, and result stays false, so the command is disabled. Other CanExecute predicates in the class that use ExecuteSafely still need a look. A test should confirm that an error set on the panel survives a call to CanMoveDimensionsUp or CanMoveDimensionsDown, and that an exception inside a check is logged and shown.